The pump accessory cannot report or reset how long each pump bay has been running. Service staff want to read the accumulated run time of every bay, in whole hours, so they can track wear and plan maintenance. They also want to reset one bay's counter after its pump has been serviced or replaced. Both operations should behave like the other pump queries: they talk to the hardware only when the pump is idle, on deck and not in an error state, and they tell listeners what was sent and what came back.

The pump queries already share one pattern. Each checks `!Active && OnDeck && !InErrorState`, writes the command through `HardwareComs.Write` with a 1000 ms timeout, and builds a `PumpMessageEventArgs` holding the command, the reply and a message type chosen by `IsResponseError`. It then passes that to `HardwareComs.DriveMessage`. I'll follow the same pattern for two new operations. The read is async and runs the blocking `Write` inside `Task.Run`, so callers on the UI thread don't stall. The clear is a plain synchronous call, because it only needs an acknowledgement. In both cases the message type is `MessageType.Status` unless the reply is an error, so that enum needs a new `Status` member. The read and clear command strings need entries in `PumpCommands`. The clear command is that string with the bay index appended directly, with no separator.

The firmware replies with one "HHHH:MM" value per bay. The separator between values isn't pinned down, so I split on commas, semicolons, spaces, CR and LF and drop empty entries. From each value I keep the part before the colon and discard the minutes, because callers only want hours. Tokens that don't parse as integers are skipped. If the guard blocks the write, the reply stays empty and the caller gets an empty array. An error reply also gives an empty array.

A test should check that a reply like "0012:34,0005:00" gives [12, 5]. It should check that mixed separators and trailing line breaks still parse. It should check that an error reply gives an empty array. It should also check that the clear command ends with the bay index.